Closing the sample's main window while the serial port is receiving can hang the application, so the port has to be closed without the UI freezing. Received replies also show extra line endings: a reply ending in a lone carriage return appears as CR CR LF, and one ending in a lone line feed ends in three newlines. A reply should end in CR LF, or in two line feeds for the LF case. The serial settings dialog opened when connecting is also left undisposed after use. Fix all three so the sample is a clean example to copy.

Today `serialPort_DataReceived` runs on a serial port worker thread. It appends each chunk to `COMRevieveBuffer`, and when the chunk is exactly "\r" or "\n" it passes the buffer to `SerialDataRecieved` through `this.Invoke`. Invoke blocks the worker until the UI thread has run the handler. If the UI thread is at that moment inside closing the port, the two wait on each other and the form hangs. Switching to `BeginInvoke` posts the call and returns at once, so the worker never waits on the UI thread.

I considered keeping Invoke and stopping the port from raising events before closing. That needs extra coordination, and the handler would still block whenever the UI is busy. BeginInvoke is the smaller fix, and the doc comments already describe the marshalling, so they only need updating. Passing `COMRevieveBuffer` as the argument and then resetting it to "" is still correct because strings are immutable: the posted call holds the finished reply, not the field. Calls posted with BeginInvoke are delivered in posting order, so replies still reach the history in sequence. One edge case still needs a look. BeginInvoke throws if the form's handle is already gone, so a chunk that arrives during teardown could surface as an exception on the worker thread. The close path probably ought to stop or close the port before the handle is destroyed.

The line-ending bug comes from appending the chunk twice. The buffer already holds the chunk from the general `+=`, and then the branch appends `recieveData` again after adding "\n" to it. For "\r" that produces "\r\r\n", and for "\n" it produces three newlines, exactly as the existing comments admit. The fix is to append only "\n" in each branch, giving "\r\n" and "\n\n". `recieveData` is still extended in those branches, but the buffer no longer reads it, which is harmless. The stale comments describing the doubled output go away.

Separately, the settings form `serialConfiguration`, probably created in the connect handler, is never disposed. Calling Dispose at the end of that handler releases it whichever path was taken through the nested ifs. I need to confirm that nothing later in that method touches the form after that point. The Japanese comments that say Invoke also need to say BeginInvoke so they match the code.

A test should feed the chunks "abc" then "\r" and check that the shown reply is "abc\r\n", and do the same with "\n" to expect "abc\n\n". It should also pin the existing behaviour that a terminator sharing a chunk with other text stays buffered until the next lone terminator. Closing the port while data is streaming should no longer hang, which is best checked by hand against a loopback or a device that sends continuously.